The AENOR print layout cutoff dates are read with the machine's current culture. On a machine with month-first settings, "01/10/2016" becomes January 10 and "26/04/2016" fails to parse. The dates should always be read as day/month/year, so the stamping layout switches on the intended dates everywhere.

Right now dAenorFechaImpresionIni and dAenorFechaImpresionFin come from System.DateTime.Parse on the literals "26/04/2016 00:00:00" and "01/10/2016 00:00:00". The comment admits the day/month order depends on the locale. Under a month-first culture, the first literal has month 26 and would probably throw. The second silently becomes January 10 rather than October 1. Those limits decide whether the layout includes the second logo and its column or shifts the later columns left, so a wrong date prints the wrong layout.

I'll switch to ParseExact with "dd/MM/yyyy HH:mm:ss" and InvariantCulture, which pins the order regardless of locale. I'm keeping the existing strings so they stay readable as the same Spanish-style dates. A DateTime constructor would work too, but ParseExact is a smaller edit. I'll update the comment to match. A test should run under a month-first culture such as en-US and check that both limits come out as April 26 and October 1, 2016.